The document loading code no longer builds against the current shared APIs. The permission helper, the image loader's open call, the load-result constructor and the error and permission enums it uses have all changed. I want loading documents and images to compile and behave as before: successful loads report no error. Raw images handed over by a host plugin open only when that permission is enabled.

The loader builds a LuminarLoadDocumentResult on success and passes an empty string under the named argument error. That constructor parameter is now called errorInfo, so both success paths have to use the new name. The open-image helper calls the static ApplicationHelper.IsEnabled, but permission checks now go through ApplicationHelper.Instance, as other callers need to as well. It then passes imageGuid to _imageLoader.OpenImage, which no longer takes a guid. The call should go straight from path to Size.Empty and keep the remaining flags and loaderId unchanged. imageGuid probably stays as a parameter of the surrounding method. I still need to check whether anything else there uses it, or whether it becomes dead. I am keeping the condition itself: a load counts only when the result is IR_OK and the image is either not raw or the plugin permission is enabled.

The enums need to match. DocumentErrorsEnum has to provide NO_ERROR and an unknown-error member. Making NO_ERROR equal NoError keeps existing comparisons consistent. PermissionEnum needs a plugin-permission member, and its value must not collide with existing values. Other callers of the static helper and of the old OpenImage signature probably need the same update. A test should check two things. A non-raw image loads with NO_ERROR and an empty errorInfo. A raw image from OpenImage is accepted only when the plugin permission is enabled.